The Item Purchase report screen does nothing useful yet. It shows only two bare item-code boxes at fixed positions, titled "ITEMPURCHASE". It has no location, no dates, no item lookup and no way to run the report. Users need to pick a location and a date range, and can optionally limit the item range, using F1 to list items for either end. They then need to open the item purchase report with those choices. Session and firm should come from the calling window, as on the other report prompts, so the report shows the right company's data.

Today ITEMPURCHASE builds two public combo boxes, cmbFICode and cmbTICode, places them by hand at fixed points, and sets the caption to "ITEMPURCHASE". The PassValue methods write an id into those boxes, cmbTICode in one case. Nothing else is wired up. There is no Load handler, no key handling and no button, so the screen cannot gather parameters or open ITEMPURCHASEFORM. It also never learns which session or firm it belongs to.

The sibling prompts I am writing at the same time (ItemSale, PurchaseSupplier, QuantityonHand) all follow one shape. Each reads session and firm from the owner's caption with ReportScreen.Caption and fills a location or POS list with ReportScreen.Fill. Each builds date pickers through ReportScreen.Date and lets ReportScreen.Layout arrange labelled rows with a Show button. I'll use the same helpers here instead of placing each control by coordinates. That keeps the screens consistent and means layout fixes happen in one place. This screen needs no Daily/Summary-style choice, because it feeds a single report form. So it has a location combo, from and to dates, the two item combos and the button.

cmbFICode and cmbTICode stay public with the same names, and PassValue stays as it is. ListofUser is constructed with this form and probably reports the picked item back through PassValue and those fields, so renaming them would break that path. A single KeyDown handler serves both combos. On F1 it tells the lookup which end is being filled by the caption string it passes to TXTSSNData, "Help Purchase From Item Code" or "Help Purchase To Item Code". It also passes the location combo, firm and session. I still need to confirm that ListofUser actually recognises those two caption strings and routes each to the matching PassValue. The wording must match exactly whatever it compares against.

On Show, I build ITEMPURCHASEFORM and call SummaryData with the trimmed location, the two date texts, the trimmed from and to item codes, then session and firm. Order matters, because the arguments are all strings and a swap would compile silently. The item range is optional, so empty strings will reach SummaryData. I need to check that the report form treats blank codes as "all items" rather than matching nothing. The dates go through as the pickers' Text. Their format comes from ReportScreen.Date, and I should make sure the report parses that format.

Caption reads base.Owner in Load, so whoever opens this screen has to set Owner before showing it. Otherwise session and firm come out wrong or empty. The menu code that launches it probably does this already for the sibling screens, but it is worth checking. I'll also rename the window to "ITEM PURCHASE REPORT" so it reads like the others.

A test should pin down a few things. Pressing F1 in each item combo opens the lookup with the right caption and the current location. A picked item lands in the correct combo. Show passes the values to SummaryData in the exact order above, with codes trimmed. Pressing any key other than F1 in the item combos does nothing.